The launcher stub for the apvalorextenso2 procedure is harder to read than it needs to be. It copies the same values through several throwaway locals: an intermediate array for the two parameters, and separate wrapper and program aliases for one assembly name. It also spells out an explicit Int32 cast on the -1 constructor argument. The other launcher stubs are being cleaned up the same way. This one should be just as direct, and it must behave exactly as before.

The stub builds a local parameterValues array from firstParameter and secondParameter, then assigns it to parameters. It declares wrapperAssembly and programAssembly, and both only hold a copy of assemblyName. It also fills wrapperArguments[0] and programArguments[0] with (System.Int32)(-1). None of these indirections does anything. Each alias points at the same string or array, so a reader has to check that they never diverge. The resolved names are still "geralprocedure", "EldeRen.Programs.apvalorextenso2_wrapper" and "EldeRen.Programs.apvalorextenso2".

I will fill parameters directly. I will pass assemblyName straight to GetInstance and Execute, and write -1 without the cast. The literal -1 is already an int, and storing it in an object array boxes it as Int32, so the reflective (-1, context) constructor lookup sees the same type as before. I am leaving wrapperType and programType as named locals. They carry the type strings and make the two calls readable. The other launchers spell their identifiers out in full too, such as reportClass and screenClass, so this stub fits that style.

The order must stay fixed: Application.init and the ModelContext come before either instance is created, and realMainProgram is set to the wrapper before Execute runs. Both steps remain where they are. The args handling that picks secondParameter stays untouched, so the empty-string fallback still applies when args[1] is absent. A test should run the stub with one and with two arguments. It should confirm that execute receives both values in order and that realMainProgram is the wrapper instance.